The NX drive identification code still reports several entries under device-info types whose names don't match what they hold. These are the power unit's extra-data revision, each application's FwVars version string, and the operating-time counter that shows hours, minutes and seconds. The device-info type names are being aligned with the values behind them, so this code has to use the aligned entries or it will no longer build. The reported values and formats must stay exactly as they are. The file also carries an unused namespace import that should go as part of the same tidy-up.

Right now the identification builder fills a list of DriveInfo entries. If a power unit is present, it adds its ExtraDataRev under NX_PowerUnitExtraDataRevision. For each application slot from 1 to 10 it adds the name, id, application revision, parameter revision and a combined string keyed as NX_ApplicationN_FirmwareRevision. That string is FwVars_Version followed by FwVars_Revision padded to two digits, so version 3 revision 7 gives "3.07". For the operating counter it adds the day count with a " d" suffix when days apply, then hours:minutes:seconds under NX_OPTimeCounter.

The problem is naming, not behaviour. The "firmware revision" entry actually comes from the application's FwVars fields, and "time counter" is vague when the entry holds the hours part next to a separate day counter. The DeviceInfoType entries are being renamed so each name says what it carries: NX_PowerUnitExtraDataRev matches the ExtraDataRev property it reads, NX_ApplicationN_FwVarsVersion matches FwVars_Version, and NX_OPHourCounter matches the hour-based value. With those renames this file refers to members that will probably no longer exist. So I switch every use site to the new names. That covers the single power-unit line, all ten application cases and the counter line.

I could keep the old members as obsolete aliases carrying the same underlying values. I'd rather not. Two enum names with one value make ToString and any name-based lookup ambiguous, and the point is to have one clear name per entry. Updating the callers directly is cleaner. Any leftover reference will then fail at compile time rather than silently resolving to an alias.

The values must stay exactly as they are: the "00" padding on FwVars_Revision, "D2" on Application_Revision, the " d" day suffix and the two-digit hh:mm:ss format all stay untouched. The ExtraDataRev >= 7 check, which looks for a drive serial number in the power unit's extra data, is also unaffected. Only the keys of the renamed entries change. All ten switch cases need consistent edits, because a slot left on an old name would either not compile or be the one odd key out.

Other things also need a look. There may be other consumers of these DeviceInfoType members, such as display code, export, localisation resources or mapping tables keyed by enum name. If anything persists or matches on the enum's name text rather than its value, saved data or labels may need migrating, and I need to check that. Separately, the GARDEZO.Core.General import in this file appears unused. Other files are dropping stale usings in the same sweep, so I remove it here too and confirm the file still compiles without it.

A test should build identification data for a drive with a power unit, at least one application, and ideally slots 1 and 10 to catch the ends of the switch. It should assert that the entries appear under the new type names with unchanged values. For example, an application with FwVars version 3 and revision 7 should yield "3.07" under NX_Application1_FwVarsVersion. The counter should yield a zero-padded hh:mm:ss string under NX_OPHourCounter, alongside the day entry when days are present. The ExtraDataRev entry should carry the revision number as text.